In the request helpers, the local holding a model's serialized JSON body is named `dataOffset`, which suggests an offset rather than a request payload. Readers could misjudge what is posted. The name should state plainly that it is the JSON content sent to the server, and behaviour must stay exactly the same.

In two POST methods, UploadNotification and the one that posts to POST_ADD_SG_AP_URL, the model goes through JsonConvert.SerializeObject with default settings and the result goes straight to helper.PostDataTranferAsync along with the url. The string is simply the request body, but its variable is called `dataOffset`. That name hints at paging or a byte position, and it is misleading next to the comments that explain how property names become JSON fields. I am renaming it to `jsonContent` in both places. This goes with the related cleanup where URL locals named `id` become `url`.

It is only a local rename. Serialization, the URL, the helper call and the returned response all stay the same, so the body sent is byte-for-byte identical. There are no new edge cases. It is worth a quick search for other `dataOffset` locals in this class, which probably ought to change too. A test, if one is wanted, only needs to confirm that the posted JSON is unchanged for a sample model.